After a page send or receive finishes, every page re-reads one Page02 item, the XM (engineer-mode) value, by fetching item 0 through a bare literal index. The code depends on that item staying first. It should name the XM item explicitly, so the re-read stays correct and readable if Page02's item order changes.

In this page's completion handling there are two paths. The receive path runs when m_iComPhase is 1. The send path calls VerifySendData on m_PageE05Data before the re-read. Both stop the transfer with PageSendRecvStop, call OneItemRecv on m_Page02Data.GetItem(0), and then redraw with DispData. The literal 0 only works because XM happens to sit at index 0 of the Page02 item table. Nothing at the call site says that, and the comments on other pages disagree about what the item is, which suggests the intent is easy to lose. Page02 already exposes an IdIndex enum, so I'll use (int)Page02.IdIndex.idXM. I won't add a new helper. That matches how other pages index items by IdIndex, for example idGN.

The same literal is repeated on many pages, and all of them need the identical replacement so none keeps a stale index. I'll also check the remaining pages. Probably idXM equals 0 today, so behaviour should not change. A test should confirm that GetItem((int)Page02.IdIndex.idXM) returns the XM item, and that both the receive and send paths re-read it before the redraw.